Holding the Android back key for a moment quits the game when it should only pause it. A long press should pause exactly once and nothing more. A quick double press should also not go straight from pausing to quitting.

Today GameManager.Update checks Input.GetKey(KeyCode.Escape), which stays true on every frame the key is held. The only guard is that presses within 0.1 s of backButtonPressStartTime are ignored. Once a hold lasts past that window, the check fires again. That second fire is taken as a back press while paused, so the game quits. The debounce was standing in for edge detection. The fix is to switch to Input.GetKeyDown, so only a new press counts. I keep the 0.1 s window, now to reject a fast double tap, and I reword the comment to match. A longer debounce would only move the threshold, so I don't take that route.

The test should hold Escape for 30 frames by adding it to Input.keys before each Engine.Frame. It then asserts that quitRequested is still false and that the pause prompt is drawn, and taps to resume. The existing back, back sequence needs a short wait between the two presses. Key-down events in the test input probably need the harness to track the previous frame's keys, which still needs a look.